The app-update notification code uses unclear names. The popup callback takes a throwaway parameter called `_c`, and the local handler in `AfterProc` is called just `Action`, which reads like the delegate type. We want descriptive names so the update flow is easier to read and maintain, with no change in behavior.

Right now the popup flow calls `AppUpdateNotifyManager.ShowPopup(_c => result = _c)`. It then loops while `IsVisiblePopup` is true and uses whatever `EResult` the callback stored, with `Close` as the default. In `AfterProc`, a local function named `Action` switches on the `EResult` it receives. It is passed to `_Initialize` on the `IMXAppUpdateInfoCanvas` created from the `CanvasMixedAppUpdate` prefab, along with an empty `ANResponse` array. Calling the local function `Action` is confusing because `System.Action` is also in use in this codebase, for example in `TriggerUnlockController`'s events. `_c` says nothing about what it holds.

I'll rename the lambda parameter to `popupResult` and the local function to `OnUpdateResult`, which says it handles the update result. Both names are local, so nothing outside their own methods depends on them. The `GRM_BUSINESS_VERSION` conditional and the switch logic stay exactly as they are. Since only names change, I don't need a new test. A build under both define states should compile cleanly and behave the same. The same naming cleanup is happening in other files too, such as the trigger event rename. Any subscribers to that renamed event probably still need a look.